Two classes keep their settings as XML in Revit extensible storage, and each one repeats the same steps. FrameHostTypesMegaConfig does this on the project information, and IHInfo does it on a smart detail's host. Each looks up the schema, builds it with a single "Xml" string field when it is missing, and reads or writes the entity. I want this storage handled in one shared place so both classes behave the same way. Any fix to how the XML is stored should then land once. Existing stored data must still read back unchanged.

Today FrameHostTypesMegaConfig.GetAllLinkInfo looks up the schema by SchemaGuid and gets the entity from document.ProjectInformation. It reads the "Xml" field only when the entity is valid, and otherwise treats the config as empty. Persist builds the schema on first use, naming it "FrameHostTypesMegaConfig" and giving it one string field called FieldName. It serializes itself, makes an Entity, and sets it on ProjectInformation inside a transaction. IHInfo does the same against host.Instance under its own GUID and the name "SmartDetailHostInfo". The only real differences in the storage steps are the GUID, the schema name and the element.

I'll move this into a static helper in PrineRia.ElementExtentions.StorageClasses, the namespace IHInfo already imports. It gets a Read(element, guid) that returns the string or null, and a Write(element, guid, schemaName, xml) that creates the schema when needed and sets the entity. I could make a base class for both configs instead, but they differ in shape. One holds a document and persists inside its own transaction, while the other writes on a host inside the caller's transaction. A plain helper over Element fits both. The field name "Xml" moves into the helper. It has to stay exactly that, as do each class's GUID and schema name, or entities already saved in projects won't read back.

The transaction stays in Persist, and Write says it needs one open. Read should accept a null element, because IHInfo passes host?.Instance. For the project information that case doesn't come up. Once the helper owns the extensible storage calls, both callers can drop their ExtensibleStorage imports. A test should write a config and read it back with its contents intact. It should also check that a document with no schema or entity yields an empty config, and that IHInfo.GetPersisted returns null for a host with nothing stored.